Updating an existing text entry in place corrupts the text store. The end of the old entry is found the wrong way, and later entries' positions get shifted by the wrong amount. Separately, reading an attribute value from a tag line mis-reads empty values. Updates should keep every other entry reachable, and attributes should read correctly, including empty ones.

When an entry at `tpos` is rewritten, the code splits `m_txts` into the bytes before the entry, the entry itself, and the tail. It currently finds the end of the entry with `GetNextBrPos(tpos)`, as if entries were separated by a break marker. Entries in this stream start with a 2-byte length, though, so the end has to be `tpos + 2 + ByteFunc.SubShort` of those two bytes. I will seek to `tpos`, read the two bytes, and compute `dpos` that way. The old span `spos` then includes the prefix. The new entry `t3` is probably written with its own 2-byte prefix, so the size comparison and the shift passed to `UpdatePosMemBase` must use `t3.Length + 2`. Otherwise every later position is off by two, or a shift is skipped when it is needed. If the edited entry is the last one, `dpos` equals the stream length and the tail is empty, which still has to work.

In the attribute reader, the search for the closing quote starts one character past the start of the value, two past the opening quote. For `attr=""`, that skips the real closing quote and picks up a later one. It should start right at the value. Tests should cover growing, shrinking and same-size updates of middle and last entries, and empty and one-character attribute values.